Test items set error codes as bare numbers such as 1001 for "Open Device Error" and 1008 for "Not support this model". These magic numbers are hard to read and easy to get wrong. Every test item should use the shared named error codes instead, with the reported values unchanged.

In this test item, two paths set m_ErrorCode to the literal 1001 when CheckModel() returns a positive value: the open-device path near the top and the barcode/serial-number programming path. Both pair it with the message "Open Device Error". Other test items repeat the same literals, and some also use 1008 for "Not support this model". Nothing ties these numbers to a shared definition, so a typo or a drift between files would go unnoticed.

The fix is to assign (uint)ERROR_CODES.ERR_CODE_DEVICE_OPEN_FAILED in both places here. The cast is needed because m_ErrorCode is probably a uint and ERROR_CODES is an enum. I still need to confirm that this enum member equals 1001, and that ERR_DEVICE_NOT_SUPPORT equals 1008 for the other files, so downstream consumers see the same values. The messages stay as they are. A test should assert that a failed CheckModel still yields 1001 with "Open Device Error".